The transfer-confirm step in the outbound transfer pick processor does not compile. Its call to the stock procedure on InvTransRecord names arguments the method does not declare. The same breakage shows up elsewhere against that method. It should build again, and it should keep the same inventory effect: a confirm posts "Y" with the signed quantity, and a cancel posts "N" with the negative quantity, against the right lot and destination location.

Right now the confirm path builds `pickNew`, flips `TO_OTRANSFER_QTY` by `syb`, takes `passQty` from `OTRANSFER_QTY`, and calls `ExecuteSpInventory`. The call uses names like `type`, `buildType`, `sqlBuilder`, `lotInfo`, `loctionExecute` and `loc`, which don't match the method. Other call sites show its real names: `ischeckinv`, `operationtype`, `pqty`, `updateSql`, `invLot`, `inventoryExecuteType`. So this is a binding error, not a logic error. The same drift appears in other callers that used `sqlfun`, `sqlExecutor` or `ExecuteSql`.

I'll pass the first six values by position, since their order matches the declaration. That leaves the unit of work, `pickNew`, the table name, the "N"/"Y" flag, `TransferConfirm` and `passQty`. The rest go by the declared names: `updateSql` gets the unit-of-work executor, `invLot` gets the lot lookup, `inventoryExecuteType` carries through, and `toLocation` gets the `TO_LOC` lookup. The old `toLot`, `toLotAttrbute` and `toLoc` were null, so I can drop them if their defaults are null. I still need to check that a transaction record is produced without `isGenernateTran: true`, either because no such parameter exists or because the default covers it. A test should confirm that a cancel sends "N" with the negative `passQty`, and that the lot and destination location reach the procedure.